In the chronological table view, pausing while more timed rows are waiting than the table can hold goes wrong: the table no longer rolls on as it does during normal running. After such a pause, the table should keep scrolling and fill through to its last row. A regression test should pin this down.

The existing chronological test already checks the first rows, the value formatting and the chart curve. It never covers a pause that happens while a large backlog is pending. I suspect the code that adds rows after toolStripButton12 (probably the pause button) assumes the backlog fits within iChronologicallyTableMaxCount. I still need to check how timer2_Tick handles overflow in that state. To build the backlog I move tChronologicallyStartTime back by 60 × 400 seconds, run one measurement, press the button, and then call timer2_Tick once by hand.

timer2 has to be stopped first. Otherwise its own ticks could drain the backlog before the paused tick runs, and the test would pass or fail for the wrong reason. Since the test stops timer2, the finally block must restart it on the UI thread, next to the existing list clearing and the restored refresh interval. That keeps the later tests unaffected. The assertion checks that grid row iChronologicallyTableMaxCount − 1 holds a value, meaning the table filled to its end and did not stall. The existing check that iChronologicallyRun is zero afterwards stays in place.